The iOS UI file has using directives it no longer needs, and the name OrbatPlayer in it can resolve to more than one type. It should build cleanly and always mean the Garvelin.Core player, so rendering uses the right player data.

The file imports Garvelin.ThunderCloud.LiveComms.Packets, Garvelin.Components.Common.Extension, Garvelin.ThunderCloud.LiveComms.CommsPacket.ThunderCloud and Garvelin.Noah.Cloud.Client. Now that obstacle drawing and breadcrumb tracking live in their own classes, this file probably no longer uses anything from them. OrbatPlayer probably also exists in one of the namespaces that stay imported, such as LiveComms, CommsPacket or ThunderCloud.Client. With both visible, a bare OrbatPlayer is ambiguous or could silently bind to the wrong type.

One fix is to fully qualify every use, but that adds noise at each call site. I would rather drop the stale imports and add a single alias, OrbatPlayer = Garvelin.Core.OrbatPlayer, so the existing code reads unchanged and always gets the Core type. The risk is that Common.Extension may still supply extension methods somewhere in the file. A compile is the real check, and I still need to look at every extension call. Tests should pin down that the file builds and that player rendering is unchanged.